The ENS filings we generate for ICS2 (IE3F50 and IE3A50) leave out much of what users enter on the declaration. At master, house and goods-item level we never send additional supply chain actors, additional information, passive border transport means, dangerous goods, containers with their seals, transport charges, places of acceptance and delivery, or the buyer and seller. Places of loading and unloading go out as single codes instead of structured places. Elements also do not follow the schema's order. Both messages should carry all of this data, in schema order, so the filings are complete and valid.

Today SerializeMasterConsignment writes a short, fixed set of elements. At master level it writes referenceNumberUCR, the master transport document, carrier, consignor, consignee, then placeOfLoading and placeOfUnloading as flat tags holding either the UNLOCODE or the location text, and finally the supporting documents. Each house consignment gets the container indicator, gross mass, UCR, house transport document, countries of routing and its goods items. A goods item carries only its number, a commodity whose dangerous-goods list is always null, weight, packaging and supporting documents. The business objects already hold much more: actors, passive means, additional information, dangerous goods, transport equipment with seals, method of payment, acceptance and delivery places with a country, and buyer and seller. None of it reaches the XML.

There are two problems, and I fix them together. The first is missing content. The second is order. The schema types ConsignmentMasterLevelType25, ConsignmentHouseLevelType17 and GoodsItemType15 expect their children in a set sequence: place of acceptance, supporting documents, actors, carrier, consignee, consignor, transport charges, place of delivery, house levels, place of loading, master transport document, UCR, place of unloading. The current code writes UCR and the transport document first, and it puts consignor before consignee. So I rebuild each level in schema order and add a summary comment naming the three types, so the order is easy to check against them later. Loading and unloading become complex places with location, UNLocode and an Address carrying the country, the same as acceptance and delivery.

Several shapes repeat, so I factor them into small helpers and avoid copying the writes. The four transport-means fields that SerializeActiveBorderTransportMeansType06 writes inline are exactly the passive-means fields. I move them into SerializePassiveBorderTransportMeansType and call it from the active writer too, which keeps the active output unchanged. One SerializePlace handles all four places. Goods-item equipment is built as TransportEquipmentType04 and additional information as AdditionalInformationType02. I map those onto the Type05 and base additional-information writers instead of writing near-identical second versions. I also add converters Actors, PassiveBorderTransportMeans and Seals. Actors and PassiveBorderTransportMeans take the XPCollection properties directly, so the file needs the DevExpress.Xpo using. Passive means and countries of routing are sorted by Seq.

Empty data is the main edge case. Optional complex types go through SerializeNonEmptyComplexType, and collections go through SerializeSequence. I expect these to emit nothing for empty objects and empty arrays, so a goods item with no extras should stay clean. An AddressType02 built from a null country should likewise drop out. Not every write is optional, though. numberOfSeals and methodOfPayment use WriteTag, so they are always written once their parent element exists. The buyer and seller need care. I read IdentificationNumber and other fields off the result of ConvertToConsigneeType to build GoodsShipmentType. Whether that result can be null when a house has no buyer or seller still needs a look, because a null there would throw.

The commodity code split into a six-digit heading plus a two-digit combined code stays as it is. Dangerous goods now go into the CommodityType constructor in place of null, and they are written after the commodity code. Serialization is shared between IE3F50 and IE3A50, so both messages pick this up through the same path. Nothing else in the generator should need to change.

A test should build an ENS with actors at all three levels and passive means at house and item level. It should also add additional information at house and item level, a dangerous good, and a container with one seal. It should then check, for both IE3F50 and IE3A50, that each value appears at its expected path under ConsignmentMasterLevel. Adding a second, bare goods item checks that empty collections do not produce stray or broken elements.